The API key middleware is harder to read than it should be. It holds single-use boolean temporaries with unclear names, such as `exibidaNoHeader` and `isSameStr`. As part of the broader middleware cleanup, the checks should read directly, and request handling must not change at all.

In `ApiKeyMiddleware`, the header check awaits `HasValidApiKeyHeader(apiKey)`, stores the result in `exibidaNoHeader`, and returns early when it is false. Further down, the comparison of `chaveRecebida` with `chaveValida` goes into `isSameStr`, and that variable is negated before the `UnauthorizedException` is thrown. Both temporaries are used exactly once. They add noise, and `exibidaNoHeader` ("shown in the header") does not describe what it holds. I could rename them, as the other middleware does with `isWebhook`. Because each value is read only once, I think inlining the expression into the `if` is clearer.

The semantics stay the same. `!await ...` negates the awaited boolean. `!=` on strings is the exact inverse of `==`. The early return, the later call to `next(context)`, and the exception with its message "Chave inválida - {0}" are all left as they are. No callers are affected. Existing middleware tests should pass unchanged. A test should confirm that accepted requests still reach the next delegate and that rejected ones still stop or throw with the same exception type and message.